Two bugs on the party screen. When a squad is disbanded, its members disappear instead of becoming unassigned units, so players silently lose troops. When a unit is upgraded, the new unit takes its experience from the selected squad, not from the unit being upgraded, so the unit's own progress is lost or wrongly changed. Disbanding should return every member to the unassigned list, and an upgraded unit should keep its own experience.

Right now Disband removes selectedSquad from the army's squads list and destroys its game object, and nothing moves the members out first. Any unit objects parented under the squad are probably destroyed along with it, and none of them ever reach the unassigned list. My fix is to loop over the squad's Squad.originalUnits before the removal and hand each unit to the army's AddUnit. That way the army's own bookkeeping (unassigned list, parenting, clearing the NPCGen squad link) does the work, and I don't copy it here. Empty slots are a concern: after a drag, originalUnits can hold nulls, as the tests show. So I need to check whether AddUnit tolerates a null, and guard the loop if it doesn't. The doc comment should say where the units go.

In the upgrade path, the fresh instance gets curExp from _Squad.curExp. That reads the squad's value, not the unit's. The unit being replaced is already loaded as nPCGen, so I copy nPCGen.curExp and keep the AddExp(0) call after it. I'll fix the comment that describes the old behaviour too. A test should disband a squad after confirmation and check that its units end up in army.unassignedUnits, are still alive, and that the count text updates. Another test should upgrade a unit that has its own experience and check that the new unit has the same curExp.